The digit-to-sprite code in the item selection animation subtracts a bare 48 from each digit character to get an index into Number_sprite. Readers have to know that 48 is the character code of '0', so the intent is unclear. The same digit-to-sprite conversion should be written so the intent is obvious. The sprites shown must stay exactly the same.

Right now setItemNumber turns the count into a string. If it has more than one character, it shows both images and indexes ItemCtrl.Number_sprite with the first two characters minus 48. Otherwise it hides the first image and puts the single digit in the second. The comment has to explain that 48 is the code of '0'. I want to subtract the character literal '0' instead. In C# a char minus a char yields the same int, so every index stays the same. That includes the two known quirks: counts of 100 or more still show only the first two digits, and a negative number still puts '-' first and gives an invalid index. I'm only making the code read better here, not fixing those quirks. I'll shorten the comment to match and keep the rest of it.

The same magic 48 appears in the digit handling in PropsBtn.setNumberImg and in the memory ID sprites in MemoryControl. I'll make the same replacement and comment update there so the project stays consistent. Other hand-written digit conversions probably exist elsewhere and still need a search. A test should check that 7 shows only Number_sprite[7] in the second slot with the first slot hidden, and that 42 shows 4 then 2.